The global scenario edit has nothing guarding a behaviour users rely on. When a panel key is selected, its single-channel target should appear in the target grid with the channel's name, the control type and the ON level. The channel it drives should be listed below. Under Mono the grid handles each row as soon as it is added, so a target row can end up blank or wrong without anyone noticing. I want an automated check that builds a small project and confirms both the target row and the bound channel show correctly.

The scenario edit is a `TargetEditTool` built with a project. `ShowInfo(true)` makes it fill its target grid (`TargetDataGridViewTmp`, a `TargetDataGridView`) from the selected key's `KeyTargets`. It also fills a channel grid (`dgvChannel`) with the channels those targets drive. Both grids are private fields, so a test has to reach them by reflection through `BindingFlags.NonPublic | BindingFlags.Instance`. That needs `System.Reflection`, which the file probably already imports because the earlier tests use it. I also need `System.IO` for paths and for cleaning up the folder.

The risk is ordering. Mono raises `RowsAdded` as the row is added, and the grid's handler reads the row's values at that moment. If the tool adds the row before setting its cells, the handler sees empty values and the displayed name, type or parameter comes out wrong. The existing tests in this file cover other grids, but none covers the key-target path, so I add a test class for it. I drive the real control inside a shown `Form` instead of calling a helper, because the bug only appears through the real event timing of the grid.

Setup touches shared global state. The tool resolves type names and texts from the local database, so the constructor points `DataModule.strDataBasePath` at a fresh temp folder. It closes any open `myLocalDataConn`, sets `ControlCommonCscont.LanguageID` to 0, and loads the language list and `TargetControlType`. Because this state is static, the class joins the `LocalDatabase` collection so it does not run in parallel with other database tests. `Dispose` closes the connection, clears it, and deletes the temp folder, ignoring an `IOException` so a locked file cannot fail the run. The project is added to `CsConst.myProjectList` for the tool to find, and it is removed again once the window is closed.

The project is minimal. It has a `Relay` at 1/20 with one `LightRelay` on loop 1 named "Lamp". It also has an `EnviroPanel` at 1/10 with one `ButtonBasic` key on loop 1. That key has one `ControlTargets` of type 0x59 aimed at 1/20, with `Param1` 1 and `Param2` 100. Using a relay channel with a distinct name lets the test check that the name column is resolved from the real device rather than echoed from the target. Param2 of 100 should display as `TargetDataGridView.strON`, so I compare against that constant, not a literal.

The test asserts that the target grid has exactly one row. That row must read "Lamp", "SingleChannelControl" and `strON` in the `clName`, `clType` and `clParam2` columns. The last column of the first channel-grid row must hold a `ChannelAndTargetBind` whose `BindChannel.Name` is "Lamp". Checking the object type, not just text, confirms the channel list binds the actual channel. I leave the production code unchanged; if the assertions fail under Mono, that points at the row-filling order in the tool.